Deploying a composite script leaves database statements open: the statement that sets the default schema and the prepared statement for each script part are never closed. With many parts or repeated deploys this holds server cursors and resources open. Each should be released once it has run, including when it fails.

The deploy method first sets the default schema by calling connection.createStatement().execute(str2) and drops the statement right away. It then runs each part in list order through preparedStatement1. A failure rethrows unless the upper-cased text contains "DROP", in which case it is swallowed and the loop goes on. Neither statement is closed on any path, so each deploy leaks one statement per part plus the schema statement. I will keep the schema statement in a local, statement1, and close it in a finally block. I will also add a finally to the per-part try so that preparedStatement1 is closed after success, after a swallowed DROP failure, and after a failure that is rethrown.

I am using try/finally with an explicit close() and not a using block. These are JDBC-style objects with a lowercase close, and they probably do not implement IDisposable. The order of the calls stays the same: the schema is still set before any part runs. One edge case remains: if close() itself throws inside a finally, it can hide the original exception. I am accepting that for now.

A test should use a fake connection that counts close calls. It should check that every statement is closed on three paths: all parts succeed, a DROP part fails and is skipped, and a non-drop part fails and the exception reaches the caller. In the last case, the statements for parts that already ran should also be closed.